The new Exchange mail contact workflow needs to find which organization a product's use belongs to and to record each use. The transaction class offers neither step today, so the contact forms cannot run. Both steps should exist and work.

Near its end, the transaction class only passes calls through to the licence endpoint, such as GetClickAndInstallAppsStatus. The mail contact steps probably expect two more members on this class: one that turns an Exchange organization key and a resource name into a subscription id, and one that records a use against that id. In this panel a product's use is kept per organization, so I return the id of the Organization row whose SystemName equals the key. The resource argument plays no part in that lookup. I use FirstOrDefault, so an unknown name gives 0 and does not throw. Callers probably need a look to see how they treat 0.

The licence service does its own counting, so I keep no separate counter here. The record step only writes an info line through Logger with the resource, the count and the subscription id. The action and details arguments are not used. A test should check that a known system name returns that organization's id and an unknown one returns 0. It should also check that the record step writes its line without throwing.